When a player presses DEAL, each terminal should show who is ready through two lamps, one beside each player's DEAL key. The tests never check these lamps today. A lamp could light on the wrong side, or on one terminal only, and nothing would fail. What's wanted is a test that pins this down: after alice presses DEAL, her lamp is lit on both terminals, on the left on hers and on the right on bob's.

The trade test already follows alice through the "DEAL ANYWAY?" confirmation. It checks that her Skin1 tooltip changes to "YOU PRESSED DEAL - PRESS IT AGAIN TO TAKE IT BACK". It never looks at the lamps. The tooltip only shows that her own side knows she is ready. The lamps are what tell each player visually whether the other has committed, and they are mirrored: each terminal shows the local player on the left. So I want a helper that reads the lamp state straight out of a player's world. It runs inside run.Host.World(who) and collects the UnityEngine.UI.Image objects named "LampHot" from EngineWorld.Current.Objects, which needs the StandIn.Unity import. It sorts them by rectTransform.anchoredPosition.x to get left to right and treats alpha above zero as lit.

Sorting by position rather than by hierarchy order is deliberate. The claim under test is about which side of the screen lights, and hierarchy order could differ from layout order. The test should pin exactly { true, false } for alice and { false, true } for bob right after her YES. That is before bob presses anything, so exactly one lamp is lit. Probably the lamp object name "LampHot" and alpha as the lit signal match the terminal-building code, but I should confirm how that code toggles a lamp before relying on alpha.